Across the WMPRef forms, text read from list view subitems and labels gets an extra .ToString() call even though .Text is already a string. The redundant calls clutter the code and hide intent. They should be dropped everywhere without changing what any screen displays or how it behaves.

In this file, both artist-panel loops read the artist name from lstArtists.Items[Index + i - 2].SubItems[1].Text and then call .ToString() on it. Text on a ListViewSubItem is already a string, so the call does nothing except add noise. The same pattern repeats in other places: the album and song readers, the search-fill code and the lblCurrIndex comparisons in the hover guards. So this cleanup belongs in all of them, not only here.

One edge case matters. If Text could ever be null, .ToString() would throw NullReferenceException, while plain Text would let a null pass into sArtist. WinForms subitem Text probably returns an empty string rather than null, so behaviour should stay the same, but I still want to check that. Nothing else changes: same indices, same try and switch. A quick test should confirm that the artist panels still show the same names across page boundaries for both nArtistPanels and nArtistPanels2.